Two problems in the expense and staff screens. Entering an expense amount in the cash-expense box parses inconsistently: it just swaps dots for commas, so grouped or differently formatted amounts are misread or rejected. The staff add/edit dialogs are opened and never disposed, so window resources leak each time they are used. Amounts should be read reliably, and the dialogs should be cleaned up after they close.

The expense button handler currently does decimal.TryParse on txtGiderTutar.Text after replacing "." with ",". That ties the result to the current culture. An input like "1.250,50" becomes "1,250,50", which likely fails or parses wrong. MarketVeritabani already exposes GuvenliTutarOku, which probably returns a nullable decimal, so I'll use it with a pattern match, "is decimal tutar", and keep the tutar > 0m guard. This keeps parsing in one place instead of adding another ad-hoc replace. I still need to check how that helper treats empty text and mixed separators, since a null return now just skips the expense silently, as a failed TryParse did before.

The add and edit buttons call new PersonelYetkiForm(...).ShowDialog() and drop the form. A modal form is not disposed when it closes, so each open leaks its handles. Wrapping each in a using block disposes it after ShowDialog returns, and Yenile() still runs afterward. A test should feed amounts with dot, comma and grouping separators and confirm the values written to CariHareketEkle.